Data access code repeats the same long pattern everywhere for passing a nullable value to SQL as NULL, and for passing money rounded to cents. Only the order class has helpers for this. Every data access service should have one consistent way to do it, so calls stay short and behave the same.

Today, passing a possibly-null value means writing new SqlParameter(name, (object)x ?? DBNull.Value) at every call site. Shipping, layouts, themes, resources, gift cards and coupons all have long argument lists because of it. The order class already has internal static P and M helpers, but they live on that class, so no other service uses them. Putting protected static versions on the base data access service gives every subclass access. Since the order and its items already derive from DALBaseDataAccessService, their copies can go. I use System.DBNull and System.Math fully qualified because this file's usings may not import System.

P takes object, so nullable ints and strings both box correctly and null becomes DBNull. M casts the double to decimal and rounds to 2 places. A test should check that P maps null to DBNull.Value, that non-null values pass through unchanged, and that M rounds a fractional amount to two decimals.